The request handlers under Gateway.Requests, including the reader data handler, sit on a base class whose members have meaningless one- and two-letter names such as h, E, CH, CI, Ch and Cg. That makes the handlers hard to read, review or extend, because nobody can tell at a glance which member is the request parameters, the user's rights, the client, or the page template. The handlers should read clearly, with descriptive names, and behave exactly as they do now.

RenderReaderData gets a builder from E.A(). If CH.a() equals Messages.dX(), it checks CI for EntryKind.Code36 and either renders the page named Cg or renders an error page with Messages.EV(). Otherwise it locks Ch, calls GetAllDoors, works out bAllModes from four EntryKind codes, and renders Cg with a DataSetNegatedResponse. Given how they are used, CH is the request parameters, CI the rights set, Ch the Net2Client, Cg the page name and A the step that turns rendered output into bytes. The code works. The names just hide all of that.

I'm renaming across the shared base and every handler together, not wrapping the cryptic members in descriptive aliases, because aliases would leave two names for each thing. The base becomes PageHandler, with Parameters, Rights, Client, PageName and ToBytes. The builder type becomes TemplateRenderer, with GetInstance and Render. One caveat: E exposes both e(page) and A(page, model), and both become Render overloads. I need to check that one-argument Render calls still resolve to the old e behaviour. Parameters.a() keeps its odd name for now, since I can't yet tell what it returns.

The same rename has to reach AccessLevelHandler, StatusDataHandler, RelaySettingsHandler and the other subclasses, or the build breaks. The lock target must stay the same Client instance, so synchronisation on GetAllDoors does not change. A test should confirm the output bytes are unchanged for each path: the dX branch with and without Code36, and the full door list with bAllModes both true and false.